The party pathfinder can crash or write past its arrays in two situations. When the destination NPC wants to be faced from one side, the goal is shifted a tile and used as an index into the 80×60 search window without being range-checked again. When a found route is longer than the 250-entry route array, walking it back overruns that array. Both cases should instead fail quietly, with no route produced.

When the route ends at an NPC with a face_required direction, dest_x or dest_y is nudged by one. p and r are then recomputed relative to start_x/start_y and used straight away to clear path[p, r].solid. The original goal passed the window check, but the nudged one can fall just outside. Since the window is 80 by 60, I'll check p and r against 0..79 and 0..59 again and return if they are out. That matches how an unreachable goal should behave: no path.

The second problem is later. Once a route is found, party.route is allocated with 250 entries and filled by following parent_x/parent_y from the goal back to center_x/center_y, with no limit on the step count. Clamping step inside that loop would keep a truncated route that starts at the wrong end, because the array is filled goal first. So before allocating, I'll walk the parents once to count the steps and return if the count is 250 or more. I'll also fix the comment that warns about the overrun. Tests should cover a face-adjusted goal on the window edge, and routes just under and at the limit.